The aiming, aim-assist and shooting code in PlayerScript is hard to follow because it leans on single-letter locals such as a, v, v2 and m. The same name means different things a few lines apart: v is a target lead in one place, an aim point in another, a camera position or a shot direction elsewhere. The RPC parameter vID and a sort comparator with swapped x/y names make it worse. Some RPM divisions also carry casts that add nothing. Make this code read clearly. Gameplay, networking and aim behaviour must stay exactly as they are.

In the aiming code, "a" is a vertical offset: 1 in single player and -0.5 in multiplayer. "v" is a lead vector, the navmesh agent's velocity times Time.deltaTime times 6, which is only used outside MULTIPLAYER. Together they build the LookRotation toward aimingTarget. The same block appears twice, once to decide rayCastHitSnap with a raycast and once later to call aimToEnemyWithLookRotation. Elsewhere "v" is the multiplayer aim point under the head, the cached camera position in the target-gathering raycast, and the final shot direction in the shooting path and in RpcShoot. "m" is the hip-fire spread multiplier for crouching and overpowered. None of this is wrong, but a reader has to re-derive each meaning every time.

My plan is to rename only. I will use aimHeightOffset and targetLead in both copies of the aim block so they read alike. I will use aimPoint for the head-relative point, cameraPosition for the raycast origin, shotDirection and spreadVector with spreadAngleRad in both the local shot and the RpcShoot pellet loop, and spreadMultiplier for m. I will also consider pulling the duplicated aim block into one helper, but that changes structure in code that is sensitive to frame timing. Keeping it a pure rename makes it easy to check that nothing moves. That refactor can come later.

The sort comparator currently names its parameters (y, x) and returns y.weight.CompareTo(x.weight). That reads as if the order were reversed, but it compares the first argument to the second, which is ascending. Renaming to (a, b) with a.weight.CompareTo(b.weight) keeps ascending order. This matters because targets[0] must stay the lowest-weight target. I must not flip the comparison while tidying.

RpcShoot's first parameter, vID, becomes playerID. Photon probably dispatches RPCs by method name and argument order and types, not parameter names, so callers passing positional arguments should be unaffected. I should still search the project for any other RpcShoot invocations to confirm they are all positional. The local call site already passes mPhotonPlayer.ID first.

In the RPM checks, the (float) cast on currentGunStats[...].RPM is redundant because the numerator is the float literal 60f. The division is floating-point whatever RPM's numeric type is, so the three thresholds (the full interval, half of it, and the full interval again) are unchanged. I will leave the comparisons and the checkRPM/clearingChamber logic exactly as they are.

Edge cases come down to scope collisions. Several blocks previously declared both a and v in the same method at different nesting levels. With the new names I need to be sure none shadow an existing field or an outer local, such as the method-level spread in the shooting path or the spread byte in RpcShoot. That is why the angle local is spreadAngleRad rather than anything involving "spread" alone. Nothing else in the project should need to change. A test should pin down behaviour: with a stubbed target and fixed velocity, the aim rotation is the same as before in both single and multiplayer. The aim-assist list still picks the smallest weight. Pellet directions from RpcShoot stay within the sine bounds of spread/10 degrees. Shot gating by RPM still allows a shot only after 60/RPM seconds.